When restoring an application, a failed save of the application file only adds an error message. The boot files are still generated and creation is reported as successful. A failed save should stop creation and report failure, so that boot files are never built from a missing or broken application file.

Right now `CreateApplicationFile` calls `SaveApplicationFile` and goes straight on to the `PrimaryProject` boot-file work. It then returns true. `SaveApplicationFile` catches any exception and only adds an error `CmdMessage` using `MSG_GENERTAE_APPLICATION_FILE_FAILED`, so the caller never learns the save went wrong. The comment even describes this behaviour. I want the method to return false and skip boot-file generation when the save fails.

The cleanest-looking fix is to have `SaveApplicationFile` return a bool. I'm choosing a small `_saveFailed` field instead: it is reset before the call, set in the catch, and checked afterwards. That keeps the save method's signature as it is in case anything else calls it, which I still need to check. Resetting the field on every call matters, because the view model may create several application files in one session. I also need to update the comment so it matches the new behaviour. A test should force the save to throw and then check that the method returns false, that no boot files are produced, and that exactly one error message is added. It should also check that a later successful save still returns true.